The upload flow is moving from its old deal and retailer models to the new API models. The quantity picker in the upload views still reads the old per-deal limit property. It needs to read the limit from the new deal model so that selectable quantities still match how many times a deal can be redeemed on one receipt.

The quantity picker builds one label per number. By default it shows QuantityPageSize numbers, and it shows more when the deal's limit is higher. Any number whose index is above the limit minus one stays visible but is greyed out and disabled, with no tap handler, so it can never be selected. Both checks currently read deal.quantityLimit. The select-offer page is being rebased onto ReceiptUploadModel and the CachedDeals/CachedRetailers API, so the deal passed in here probably has the new shape, and its limit is MaxReceiptRedemptions. I'll swap the property in both places and leave the layout and disabling logic alone.

Edge cases follow from the same comparisons. With a limit of zero, every label is disabled. With a limit above the page size, the row grows to match the limit. I should check that the deal type this view takes exposes MaxReceiptRedemptions and that callers pass the new model. A test should pin down how many labels are enabled for limits below, equal to and above the page size.